The rollback-offer dialog no longer matches the shared dialog API. Its "No thanks" and "Yes" buttons pass an isEnabled argument, which the helpers no longer take, so the code doesn't build. Both buttons should close the dialog when tapped, with "Yes" still running the open command.

In the rollback-offer alert I build two buttons. One is a default "No thanks" from CreateDefaultButton and the other is a bold "Yes" from CreateBoldButton wired to rfuOpenCommand. Both pass isEnabled: true. Call sites elsewhere are moving from old named arguments to the new ones: consent dialogs drop isAccept for isCloseButton, and ShowDialog now takes completionHandler. So the isEnabled name probably no longer resolves here either, and this call site needs updating too.

The intent is that tapping either button dismisses the alert, so isCloseButton: true is the right mapping. Simply dropping the argument would probably leave the button unable to close the dialog. The "Yes" button must still invoke rfuOpenCommand as well as close. That command probably runs through whatever ShowDialog does on click, which I still need to check. The ShowDialog call stays as it is. A test should confirm both buttons are created as close buttons and that "Yes" still executes rfuOpenCommand.